The tool-table reader and the two tool-table writers in this form are harder to read than they need to be. Each method saves the working directory in a variable called exePath, but that value is whatever directory was current on entry, not the executable's location. The writers also copy every value into throwaway `d`, `i` or `result` locals before formatting it. I'd like these methods tidied so the names say what they hold and the values are written directly. The XML files they produce must stay byte-for-byte the same, because other code reads them by these element names and formats.

All three methods follow the same pattern. The reader saves System.Environment.CurrentDirectory into exePath and switches to Program.MctlRoot plus the PARMS folder so that relative file names resolve there. At the end it assigns exePath back. The tool writer and TOOL_TABLE_UPDATE_VALUES_FROM_GUI do the same around an XmlWriter. The name exePath is misleading. Nothing guarantees the working directory on entry is the executable's folder, since other code switches it too. What is saved is simply the previous working directory, so I'll call it previousDirectory. That is the same name I'm using in the other form that has the same save-and-restore shape.

The second issue is the scratch locals. The writers declare `double d` and `int i`, or `int result`, and then repeatedly assign a property to them one line before calling ToString on it. This doubles the line count and hides which element carries which property. It is how "ToolLengthMinDiff" ends up being fed from ToolLengthMinDiff with a comment in between. Inlining the property into the WriteElementString call makes each element and its source visible on one line. Once no code uses the locals, I can delete their declarations.

The real risk is that inlining changes the static type that ToString is called on. Today every value goes through a double or an int variable first. If any source is actually a float, a long, a short or a char, the implicit conversion to `d` or `i` was quietly deciding the output text. For example, a char would print its character instead of a number once inlined, and a float would round-trip differently. I still need to check the declared types of ToolTime1 to ToolTime4, ToolLengthMinDiff and ToolLengthMaxDiff, ToolLengthCheckInterval and ToolLengthCheckMode, ActiveTool and BaseTool, the RTCP_ and TL_ fields, and the tool fields ID, GroupID, Life, Used, LengthManual, Diameter and the two switch positions. If any of them is not already double or int, I keep an explicit cast at that call site instead of dropping the conversion.

Everything else stays as it is. The format strings stay "0.0" for the times and "0.000" for the length differences, and CultureInfo.InvariantCulture stays wherever it is used today. The integer calls keep their plain ToString(). The element names, including "lenght" and the other odd spellings, are part of the file format and remain untouched. The GUI writer still replaces an ID of -1 with the slot position before writing. The tool writer still writes whatever ID holds, including -1. The directory restore stays at the end of each method in the same position relative to the writer's finally block. I am not changing when or whether the directory is restored, only the variable's name.

The other form gets the same rename, from myPath to previousDirectory, so the pattern reads the same across the project. Another form loops that copy `i` into an `Int32 it` before calling ToString get the same inlining.

A test should save both tables with a fixed, known set of values before and after the edit, and compare the files byte for byte. Useful values include a time like 12.34 that exercises the one-decimal rounding and a length difference of 0.5 that should come out as "0.500". The set should also include a slot whose ID is -1, negative doubles, and non-integral RTCP offsets. It is worth running under a culture that uses a comma decimal separator, to confirm the invariant formatting still holds. It should also assert that CurrentDirectory after each writer or reader returns equals what it was before the call.